Labels for imported cabinet elements end up in the wrong place. For grouped elements the label sits well away from the top of the bounding box, and for extrusions it is placed as if the sketch plane passed through the origin. Separately, elements whose only geometry is ports are reported as failed imports even when the port is created. Labels should sit on the element, and port-only elements should count as imported.

For the grouped case, labelPos takes the bbox centre in X and Y and Max.Z, which is correct, but then divides the whole XYZ by 2. That halves every coordinate and pulls the label halfway toward the origin. I'll drop the trailing division so the label sits at the centre of the top face. For the extrusion case, labelPos is EndOffset times the sketch plane normal, which is a direction scaled by a length with no anchor point. It only works when the plane origin is at the origin. Adding labelPlane.GetPlane().Origin puts it at the end face. The other file has the same kind of bug, crossing a point with XVec without first subtracting the plane origin, so this fits a wider correction there.

For ports, generatePort returns a value that the code ignores, so success stays false for port-only elements. I'll set success when it returns true. I'm not resetting it on false, so success already set by other geometry stays set. A test should check label coordinates for an element placed away from the origin, and check that an element with only a port reports success.